The hero test that expects a silver recruit to be refused with "Not enough gold." no longer fits the signed-in test role. We need a refused-recruit test that reflects the role's real resources: once the copper recruit has been used, another copper recruit should be refused client-side and never reach the server.

Right now the test opens the recruit screen with btn_xunjiang_s and clicks m_silver/m_toggle. It expects an AlertBox reading "Not enough gold." and no "recv CSearchHero" at all. That depends on the role being too poor for a silver recruit. The test account's starting state has probably changed: the shop test's item now sits at grid 2 instead of grid 1, so the starting inventory is probably different. That makes the gold assumption a weak base. Copper is a better place to test refusal, because its limit comes from a free recruit or a copper token, and the test can use that up on purpose rather than relying on the role being short of gold.

So the test first does one copper recruit, which should go to the server. It then dismisses HeroInfoPanel through m_mask and clicks m_copper/m_toggle again. The second click should show "Not enough Copper token." and must not send a request. Checking for no CSearchHero at all would now be wrong, because the first recruit sends one. The test should therefore assert that exactly one CSearchHero appears, counting regex matches and using Assert.Single. The waits must give the first recruit enough time to finish before the mask is clicked.